Matchmaking never leaves the menu: when a match is found or the search clock runs out, nothing happens while the player is on the Menu scene. The guards compare `LoadControl.currentLevel` against separate, mismatched scene enums. The search should proceed from the menu and be ignored only once the game scene is already current.

In `MoveToOnlineScene` and `MoveToOnline`, the guard checks `LoadControl.currentLevel != CurrentScene.Menu`. The comment on the first one says the call is ignored while the Menu scene is current. But the menu is exactly where matchmaking runs, so neither path does anything for the player. `MoveToOnlineScene` never sets `NetworkMode.Online` or shows loading. `MoveToOnline` never picks a random bot. Part of the cause is that other code compares the same field against a different enum, `Levels.Loader`, so it is unclear which enum `currentLevel` really uses.

I'm giving `LoadControl` one nested level enum and pointing every check at it. Here, the guard becomes "not `Game`", so these calls only do nothing once the game scene is already running, which protects against a late timer or a late match callback. I'm not just flipping the check to equal `Menu`, because that would quietly break any other scene that should still be allowed. The loader checks elsewhere move to `Awake`. Any other users of `CurrentScene` or `Levels` probably still need a look. A test should check two things: from the menu, both methods proceed (online mode with loading in one, a random bot in the other), and in `Game`, neither changes any state.